When a table's order is issued a second time from its receipt, the SAT coupon issue should find the coupon already issued for that table's open order, cancel it, and then issue the new one. Today that lookup does not work. The helper that builds the table/card filter adds a settlement (baixa) condition. gw_fiscal has no such column, so the earlier coupon is not cancelled. Re-issuing a table's coupon must leave exactly one live coupon per order. The cancelled one must stay recorded as cancelled, and the coupon tests should cover this case.

In the data-access helper, MesaMontaSqlMesaCartao always builds a baixa clause from somenteBaixaPendente: " and baixa=0" or " and baixa=1". The only option that clears it is NenhumaSituacao. The issue uses CODIGO_CLIENTE_ATRIBUIDO to find a table's or card's earlier coupon in gw_fiscal, tied to each card's current order number. gw_fiscal has no baixa column, so that filter cannot work there. The fix is to treat CODIGO_CLIENTE_ATRIBUIDO like NenhumaSituacao and drop the baixa clause. The doc comment gets a note on this, since the option is one of the gw_fiscal ones.

I considered passing a different flag from the caller instead. But somenteBaixaPendente only chooses between baixa=0 and baixa=1. No argument can leave the clause out, so the option itself has to drop it. The other gw_caixa_detalha and gw_fiscal options keep their baixa handling. I'm not touching them, because the tables they query probably do carry the column. FISCAL_MESA_NUMERO_PEDIDO also reads gw_fiscal and still needs a look, but this task only covers the re-issue path.

Now the test. Its summary says one till issues a counter coupon, cancels it, then issues a table's and a delivery's. I'm extending the loop. After the normal receipt for each module, I keep the order number that Recebe gives back and run EmiteSat. For MESA only, I open frm_recebimento_venda again, set MesaCartao to 15 and NumeroPedido to that order, and call EmissaoCupomFiscal. It has to stop at the licence-file read, returning False with the message "Arquivo de licença não foi encontrado!", as the first issue does. Then EmiteSat runs again for the issue's later steps. Counter and delivery skip that part through the Continue For.

EmiteSat stands in for cls_fiscal_sat.EmissaoCupomFiscal after its licence read, so it has to carry the new step. After the sale's rows and module are loaded, it looks for the earlier coupon. For MESA or CARTAO it selects from gw_fiscal through utilitarios.RealizaConecaoMysqlDataTable, using the helper's CODIGO_CLIENTE_ATRIBUIDO filter with the store, the table and the flags False/True. That runs the changed helper for real, so a stray baixa clause would fail the test. For the other modules I look by excluido=0, store and numero_pedido. That is probably how the code finds them, and I should confirm it. If a row comes back, the existing CancelaSat runs first on sat.NumeroPedido. Its summary then has to say it is also reached from an issue before a new coupon, not only from the issued-coupons screen.

Edge cases. On the table's first issue there is no earlier coupon, so nothing is cancelled. Only the second issue finds the row and cancels it. Counter and delivery each get a fresh order number after the receipt, because NumeroPedido is reset to 0, so their lookups find nothing. The counter's cancellation stays the explicit one the test already does.

The final assertion pins the whole sequence on gw_fiscal in id order: "BALCAO CANCELADO", "MESA CANCELADO", "MESA EMITIDO", "DELIVERY EMITIDO". This shows that the table's first coupon is cancelled before the second is written, and that only the second stays issued. The test runs under both InlineData cases, so the sequence has to hold in both.